The context-menu handler for the job list is cluttered with casts that do nothing: it casts the event args to RoutedEventArgs just to read Source. The handler should read Source directly so it is easier to follow, and it should behave exactly as it does today.

JobLister_ContextMenuOpening receives a ContextRequestedEventArgs. In three places it casts that to RoutedEventArgs just to read Source: once to get the clicked Control, and twice to get the DataGrid whose ContextMenu is rebuilt or cleared. Source is already reachable on the event args without the cast, so the cast is an implicit upcast to a base class and only adds noise. Dropping it changes nothing at runtime. The `as Control` and `as DataGrid` checks stay, and so do the null checks after them. The branches that build the menu when the DataContext is a FileTransInfo, and that set ContextMenu to null otherwise, are untouched.

This cleanup seems to be part of a wider sweep. Other files drop similar casts, for example on myCommand and on CreateContainer's result. I probably should not touch the explicit casts to WpfGroup, which are real narrowings. There is no new behaviour to test; a build with no new warnings and a quick right-click check on the grid are enough.